The card-movement and member-session status enum in the Misc namespace gives many names their own numbers (12 to 30), although they mean states that other names already cover. Code that writes a status under one name and reads it under another, such as a card-out saved as OutNowOn and read as MemberCardOut, or open sessions under Card_In and nocardout, never matches. Each name should carry the value of the state it actually stands for.

Today some names in this enum already alias the core states. CardIn, Open, InNowOn and CurrentlyIn equal Card_In_Only, and OutNowOn and CardOut equal Complete_OK. Many other names that describe the same situations have their own numbers instead: Card_In, Session_Complete, MemberCardOut, Card_Out, carded, closed, nocardout and others. So one part of the service can store a session or movement under one name, another part can query for its own name, and they disagree. The names are aliases that were given separate values.

I will point each of these at the state it means rather than translate at every call site. Open or card-in-only states go to Card_In_Only, and closed ones to Complete_OK. The card-movement outcomes of the matching logic go to Card_Out_Before_Card_In, Card_Out_Only and Card_In_Only. Incomplete is used as a lower bound, since GetAllOkorIncomplete takes every movement from it up. So it becomes Card_In_Only, ands_OK follows Incomplete, and the complete movements still fall above that bound. NotDefined and None stay as they are. Short comments will record which reader and writer each alias ties together. The related enums for notify, machine, report, connection and watch-group values need the same treatment.

Making values equal can change behaviour elsewhere. A Select Case with separate branches for two names that now share a value will only ever take the first branch, so those switches still need a look. Rows already stored with the old numbers 12 to 30 will no longer match, which probably calls for a check of existing data. Tests should pin down the alias equalities, including that a card-out saved as OutNowOn is found under MemberCardOut and that Incomplete-based range queries still include open and complete movements.